Several local variables in the client code have cryptic names such as `fa`, `f`, `iit` and `ssssu`. These make the command-handling, presenter-setup and databinding paths hard to read and review. Rename them to descriptive names without changing any behaviour.

In the command handler, the list of actions under the parent control whose `Id` matches `CommandId`, ignoring case, sits in a variable called `fa`. That list is then passed to `presenter.HandleActions` after numeric editors are unfocused. The name says nothing about what it holds, so I'm renaming it to `actions`. Both of its uses are inside the same try block, so the rename is local and can't change behaviour. Removing the variable entirely and inlining the query would also work, but it would make the call line long and would hide the comment's point that the whole list runs together.

The same cleanup applies elsewhere. `f` becomes `interceptor` for the proxy generator, `iit` becomes `stepItem` for the matched step item, and `ssssu` becomes `childSu` in the license-plate loop. I'll rely on the build to catch any reference I miss. No new test is needed, though existing tests around command handling should still pass unchanged.